The ComponentType property on SumoNotificationTappedIntent is declared differently from the other bound members around it: it lacks the unsafe modifier they use. It should match them, so the binding stays consistent and builds cleanly alongside the wider cleanup of usings and aliases.

Today the ComponentType property on SumoNotificationTappedIntent has a getter registered as "getComponentType". It calls _members.InstanceMethods.InvokeVirtualObjectMethod with a null argument list, then wraps the returned handle with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef. The property is declared plain public virtual. Other bound accessors in this style of binding are probably declared unsafe, because they may build JniArgumentValue pointers. This getter passes no arguments, so it does not need pointers now. Even so, marking it unsafe keeps it in line with its neighbours and allows an argument pointer to be added later without changing the declaration.

I am only adding the modifier. The getter body, the Register attribute, the JNI signature and the ownership handling all stay the same, so runtime behaviour should not change. An unsafe context only compiles if the project allows unsafe blocks. That setting is probably already enabled for a binding like this, but I still need to check it. A check should confirm that the project builds and that ComponentType still returns the correct SumoComponentType instance from a tapped notification intent.